The PlayerPrefs getters in game_data, get_ist_character_no and get_level_no, and similar spots in other scripts, carry throwaway locals. Those locals are set to a value that is never read, or exist only to be passed along at once. This clutters the code and draws unused-variable warnings. Tidy them up without changing any behaviour.

In game_data, get_ist_character_no and get_level_no each declare temp as 1. They seed the PlayerPrefs key with 1 if it is missing, overwrite temp with PlayerPrefs.GetInt, and return it. The initial 1 is never observed, because the key always exists by the time GetInt runs. So I can drop temp and return the GetInt call directly. The default-seeding still happens, and the first read still stores and returns 1. set_ist_character_no stays as it is.

The same pattern shows up elsewhere, and I'm cleaning it in the same pass. IngameGui has temp coin totals and a time/10 intermediate that I can inline, keeping the >= comparison exactly. enemy_spawner assigns Instantiate results to locals it never uses. There are also one-shot locals in loading_text, inventory and nec_selection. None of these should change behaviour. A quick check is enough: on a fresh install both getters return 1 and persist it, and later reads return whatever value was stored.